In the desktop settings screen, adding a second service connection doesn't reliably behave. With the tree's root focused, typing a new name and testing should save it as a separate connection beside the first. The new connection should then stay focused, so testing again updates it rather than creating a third or changing the first. Otherwise users lose or duplicate connections.

The existing settings test covers only one connection. It saves it, tests again, and checks that the `MonitoredDirectoryId` survives the update. Nothing yet covers adding a second connection from the root of `serviceConnectionTreeList`. The risky part is what happens after the second save. If focus stays on the root or moves back to the first node, the next `ButtonTest_Click` probably either adds another connection or writes the name "AdminStudio two" over "AdminStudio one". I still need to check how the view picks the connection to update from `FocusedNode` and whether it refocuses the new node after saving. That is where the fix belongs, not in a rule based on names.

The test should go straight on from the current scenario. It sets `tree.FocusedNode = tree.Nodes[0]`, fills `textEditConnectionName`, tests, and waits until `SavedSettings.ServiceConnections` holds two entries. Then it tests again and waits for "Test service connection successful.". Last, it asserts that the sorted connection names are exactly "AdminStudio one" and "AdminStudio two". That pins three things: no third connection, no overwrite of the first, and the second test landing on the new entry.